The row filter in the vendor media import template no longer compiles against the search type enumeration. The SearchType members have been renamed to underscore-separated names: BeginsWith became Begins_With, Equals became Equal_To, GreaterThan became Greater_Than, LessThan became Less_Than, IsEmpty became Is_Empty, DoesNotContain became Not_Contains and NotEquals became Not_Equal. The filter still uses the old names, so the project does not build. The filter should use the current names and keep matching rows exactly as it does now.

The template's row filter runs a Select Case on SearchType. Each branch picks a comparison of the cell value against RowFilter.Value: StartsWith, Contains, Equals, CDbl greater or less than, an empty-string check, a range test against EndValue, and the negated Contains and Equals. Some case labels still use the enumeration's old member names, so those labels no longer resolve. Other files that use renamed enumerations, such as ItemType.Order_or_Trouble and the DTO switch types, are probably being updated at the same time.

My fix is to rename only the stale case labels and leave the branch bodies as they are. The comments in this method already describe behaviour such as culture-dependent StartsWith and CDbl, the non-short-circuiting And in the range test, and whitespace-only cells not counting as empty. Those are separate questions, and mixing them into a rename would change what the filter returns. The Contains case and the range case appear to keep their names, since they are not flagged. I still need to confirm them against the enumeration, along with any Case Else.

There are two risks. First, if the enumeration maps old names to different numeric values, filters saved by number could now land in a different branch, so I should check how RowFilter search types are stored. Second, other places in the project probably reference the old names and need the same rename.

A test should run each search type on a few sample values and confirm the results match today's: culture-dependent prefix matching, case-sensitive equality, and a spaces-only cell not counting as empty.